Typing a non-numeric count crashes the command interpreter instead of answering. This happens with "frames x" or "click Menu_Start x". Bad input like this should get an ordinary reply: the usage help for frames, and "no … on the screen" for click. Scripted tests and interactive sessions should be able to carry on after a typo.

Right now the "frames" case calls int.Parse on the rest of the line. The "click" case calls int.Parse on the second word to choose the nth matching active object. Either one throws on text that isn't a number, and nothing in the switch catches it. I'll switch both to int.TryParse. For frames, a failed parse jumps to the default case with goto default. That case probably already prints the command help, including "commands: frames N", so I don't need a second message. For click, a failed parse feeds -1 into ElementAtOrDefault. That yields null, and the existing "no " + rest + " on the screen" path handles it. That beats adding a separate error branch.

A zero or negative frame count already does nothing, because the loop requires i > 0. A test in the menu tests should run "frames x" and "click Menu_Start x". It should then assert both replies were said and that the normal click and frames flow still works afterwards.